The Copy and Box clients each carry their own copy of the popup browser sign-in. They should share a single sign-in implementation, compiled into both, that looks the same as the other clients' sign-in, so that a fix to sign-in applies to both.

Right now the Copy client's OAuth step calls its own AuthorizeInBrowser with the authorize URL plus the escaped oauth_token and the callback. It then reads oauth_verifier from the query of the redirect, and treats a null redirect as failure. Box has a parallel AuthorizeInBrowser. I'm moving the popup WebBrowser logic into one internal BrowserSignIn class that both projects compile. The same move is happening to ServiceUrl, which is leaving the SkyDriveClient namespace. I prefer one shared source file over a shared base class, because the clients have nothing else in common that would justify a base class.

At the call site I construct BrowserSignIn with _authText and await Authorize with the same two arguments. The contract has to stay the same: a Task<string> that gives the callback address, or null when the user leaves or navigation fails. That way the verifier parsing needs no change. The local AuthorizeInBrowser and its popup fields probably become dead and can be removed. I still need to check that no other caller uses them.

A test should check four things. Landing on the callback yields its full URL, including the verifier. Back-press or navigating away yields null. The app bar and handlers are restored afterwards. CLOUD_SERVICES_URL rewriting still applies to both URLs.